The column type enum on GoMailReportColumn now has one set of member names: VarNumeric and VarString. This GoPlusService report file still uses the old spellings, vtNumeric and vtString, for its customer and value columns, so it no longer matches the enum. Other report files used their own older names as well (ADOInteger/ADOString, eNumber/eString, Numeric) and are being brought in line too.

This file also still creates GoPlusServiceScrigno for the Scrigno import. That should now be EvneNix.EvneNixScrigno.

The project needs to build again, with the reports producing the same columns and totals as before.

This report file builds a monthly revenue report ("FATTURATO MENSILE"). It adds four customer columns: JConto, RagSoc, Citta and Provincia. It then adds eight value columns: ValAtt, ValPre, PerAttPre, DeltaAttPre, ValAttPer, ValPrePer, PerAttPrePer and DeltaAttPrePer. Each column passes a type from GoMailReport.GoMailReportColumn.eVarType. Today the code passes vtNumeric for JConto and all eight value columns, and vtString for the three text columns. The enum now uses VarNumeric and VarString, so these references no longer match it. I can see the other report files being moved from their own names (ADOInteger, ADOString, eNumber, eString, Numeric) to the same two. The mapping here is direct: vtNumeric becomes VarNumeric and vtString becomes VarString.

I could add aliases to the enum so the old names keep compiling. I prefer not to. Every report would then still use its own spelling of the same two types, and that drift is what causes this kind of break. Renaming each call site to one vocabulary is more churn, but afterwards there is a single set of names. I only change the enum argument. Widths, decimals, totals flags, formulas, the "TOTALE" label and the trailing 0 all stay exactly as they are.

The formulas FmtPerAttPre, FmtDeltaAttPre, FmtPerAttPrePer and FmtDeltaAttPrePer refer to columns by their bracketed names, such as [ValAttPer] and [ValPrePer]. I am not renaming any column, so those references still resolve. The header spans depend on column counts: the comment says 4 for customer columns and 8 for value columns. I add and remove no columns, so the "FATTURATO MENSILE" span of 8 stays correct. One thing I still need to check is whether any code branches on the numeric value of the enum, for example by casting it to an integer or storing it. If the old and new members map to different underlying values, numeric formatting or summing could quietly change.

The second part is the Scrigno import. ImportScrignoSync sets Azienda.ImpScrignoTime. It then creates GoPlusServiceScrigno with Azienda, m_DirProgrammi, m_Debug and EventLog, and calls ImportFilesContabili. That class is being replaced by EvneNix.EvneNixScrigno. I keep the same constructor arguments and the same method call, and the success entry "ImportScrignoSync (" & NomeDb & ") - OK" is unchanged. I still need to confirm that EvneNixScrigno accepts that exact constructor signature and exposes ImportFilesContabili. I also need to confirm that the EvneNix namespace resolves from this project, which probably means a project reference.

Beyond this file, I should search the whole solution for leftover vtNumeric, vtString, ADOInteger, ADOString, eNumber, eString and bare Numeric used against eVarType. I should also look for any other place that still creates GoPlusServiceScrigno. A single missed file keeps the build broken.

For verification, the project must compile cleanly. Then I would generate this monthly report for a known company and period. The comparison should check that codes are still treated as numbers, names and cities as text, and value columns show two decimals. The total row should still read "TOTALE", and the percentage and delta columns should still compute, for example 20 for a current value 1.2 times the previous one. A run of the Scrigno import should write the same OK entry to the event log.